The QuickBooks entity `Create` factories (error log, item master, tax code, sync history, vendor, customer, export account) always clear the manager's checkpoints when they return. This wipes out checkpoints a caller opened earlier for its own larger unit of work, so the caller can no longer roll back. Checkpoints the caller owns should survive these calls.

Right now `QB_ErrorLog.Create` runs `manager.ClearCheckpoints()` in its finally block on every exit path, success or failure. If a caller set a checkpoint before calling Create, for example to group several entity creations and roll them all back together, that checkpoint is gone when Create returns. The doc comment even says "clears checkpoints even on success". The same pattern appears in the sibling factories, so all of them need the same fix.

My plan is to read `manager.IsCheckpointing` before the try and clear in the finally only when it was false. I don't want to remove the clear entirely, because a checkpoint opened inside Create would then leak when the caller had none. The failure path still rolls back an open checkpoint, so I should probably check whether that rollback disturbs a caller-owned one. I'll also update the doc comment to match.

Tests should cover two cases. First, when the caller has a checkpoint open, it is still there after both a successful and a failing Create. Second, when the caller has none, Create still leaves the manager with no checkpoints.